The static cache of phone interface instances is read without any synchronisation, while other threads may be adding entries to it at the same moment. Concurrent calls for a version should not corrupt or misread the shared dictionary, so lookups must become thread-safe.

Today getPhoneInterfaceVersion checks operClassesDict.Keys.Contains(Version) and later calls TryGetValue with no lock. The class already has a lock object, objs, which the creation branch probably uses when it adds a new instance by reflection. A plain Dictionary is not safe to read while another thread writes to it. A read during a resize can throw, return a wrong result, or spin. So the unlocked reads are the weak point even if the writes are guarded.

I'll wrap both reads in lock (objs), so they share the lock the writers should already be using. I'll keep the membership result in a local bool so the lock is not held during the reflection work. A ConcurrentDictionary would also fix it, but operClassesDict is public, so changing its type could break other callers. Reusing objs keeps the change inside this method. I still need to confirm that every write to operClassesDict, here and elsewhere, takes objs. A test should call the method at the same time for many distinct versions and check that nothing throws and each call returns a non-null instance of the right type.